The data-access save and find methods build their SQL parameters with explicit (object) and (Object) casts inside conditionals such as "x == null ? null : (object)x.Id". The casts only make the two branches of the conditional agree on a type. They clutter every parameter line and make the real null-handling rules harder to read. I want those parameter lines written without the casts, here and in the other data classes. Behaviour must stay exactly the same: every parameter must still receive the same value or NULL as it does today.

In the institution unit save, each parameter is built with createSqlParameter. Its last argument is the value, and it is probably typed as object. A missing Institution or Address sends null; otherwise it sends that object's Id. A missing Type or SpecializationType sends null. So does one whose Id is Guid.Empty, so an unset type is stored as no type rather than as the zero Guid. InstUnitName is passed with a cast to object even though it is already a reference type. The casts exist because, under older C# rules, "cond ? null : someGuid" has no type and will not compile unless one branch is cast.

With target-typed conditional expressions, a conditional that has no natural type takes the type of its target. Here the target is the object parameter of createSqlParameter. That makes every one of these casts redundant: the Guid branch is boxed to object exactly as the cast did, and the null branch stays null. Nested conditionals also take the target type, so "Type == null ? null : Type.Id == Guid.Empty ? null : Type.Id" works without parentheses or casts. This removes the noise without restructuring anything. I prefer it to helpers that map an empty Guid to null, which would be new names to learn. It does rely on the project building with a language version that supports target typing. I still need to confirm that setting.

The risk lies in overload resolution, not runtime values. Once a conditional has no natural type, each createSqlParameter overload becomes a possible target. If overloads with other value parameter types exist, the call could become ambiguous or bind differently. Dropping the cast on InstUnitName, and on keyToDb and pVO.Value in the settings code, passes a string where an object was forced before. If a string-typed overload exists, those calls would now pick it. I need to check the SqlHelper overload set before trusting that binding is unchanged. The InputOutput Id parameter and the empty-string-to-null handling of the IdNo fields are left as they are.

The same cleanup applies to the institution, person and settings data classes, including the "DBNull.Value : (Object)pPerson.Id" forms and the ((BaseVO)csVO.Bu).Id access. For that last one I need to check that Bu's declared type exposes Id directly. A test should save units with null Type, Type with an empty Guid, a real Type, and null and non-null Institution, Address and SpecializationType. It should confirm that each parameter's value is DBNull or null exactly where it was before, and that the Guid is passed otherwise.